The purchase order processing code still reaches the database through the old global entity repository and the general-purpose SQL cache helper. The rest of the application, including the purchase order email builder and the Drala Nix integration, is moving to separate global accessors: one for entity fetches and one for raw SQL. Left as it is, this module ties us to the old surface and may stop building once it goes. Purchase order loading, delivery handling, product lookups and email template read/save should use the new accessors, with their current behaviour unchanged.

This module loads data in a few ways. Receiving and applying deliveries fetches the PurchaseOrder by c.ORDER_NUMBER through Globals.EntityRepository.Fetch and throws a RecoverableException if nothing comes back. Line items for the order come from Globals.EntityRepository.FetchFiltered with a single equality WhereClause on the order number, and the items are read with GetItems(). Each non-special product is looked up with Globals.EntityRepository.Fetch(Of ProductCode), and a missing product also throws RecoverableException. The email template code goes through Globals.Cache.RunSql in two ways: once to read a DataTable and take its first row, and once to write, where it checks rowsAffected() = 1.

The reason for the work is that the application is splitting these global entry points. Typed entity fetches go through Globals.Database. Raw SQL goes through Globals.Reporting, which has an ExecuteQuery for reads and an ExecuteBatch for writes. The email builder and the integration service are already moving over in the same way, so this module should follow and not stay on the old names.

Most of the work is renaming the receiver. Globals.Database.Fetch and FetchFiltered take the same arguments here: the same StringTable keys, the same where clauses, the same ordering keys, and the same 0, 0, Nothing paging arguments. I keep GetItems() on the FetchFiltered result. The integration service uses ToItemList() on its result, but I don't need to change how this module consumes the list. The RunSql calls need more thought, because one method used to do both jobs. The template read becomes Globals.Reporting.ExecuteQuery(sql, args, d) and keeps the same arguments, so the DataTable handling and the Rows.Count > 0 check stay as they are. The template save becomes Globals.Reporting.ExecuteBatch(sql, args, 0, False), and its GetCount() replaces rowsAffected(). I prefer this to sending both calls through ExecuteQuery, as some of the listing code elsewhere now does. A write needs an affected-row count, and ExecuteQuery returns a DataTable, which has no such count to compare against 1.

I still need to confirm that GetCount() on the ExecuteBatch result means rows affected by the statement and not something like the number of statements in the batch. Otherwise the save check either always fails or always passes. The comment says exactly one affected row counts as saved and anything else only logs a warning, with the function returning True either way. That stays true, and so does the rule that only a non-default template (Not d) triggers BackgroundServiceBinding.SendUpdate. I also need to check that the third and fourth arguments of ExecuteBatch mean the same as they did for RunSql, so that passing 0 and False carries over the old behaviour.

Other callers of Globals.EntityRepository and Globals.Cache, in other partial files of PurchaseOrderProcessing and elsewhere, probably need the same treatment. I should search for leftover uses before the old members are removed, or the build breaks in places I haven't touched.

Tests should cover several things. A missing purchase order still raises RecoverableException in both delivery paths. A missing product code still raises it too. Line items are still filtered by order number. An empty template result set leaves the defaults alone. For the save path, the background update is sent only when exactly one row is affected and the template is not the default, and any other count produces a warning while the function still returns True.